Counter challenges (beat cop cars, survive time, money gained, money spent) don't count as complete when the player's count exactly equals the level's target amount; one more is needed. Reaching the stated target should complete the challenge so the reward becomes claimable.

For the four counter challenge types, the completion check in ChallengeControl compares count against level.amount with a strict greater-than and also requires data.isClaim to be false. So a player who hits exactly the target, say the number of cop cars the level asks for, gets no completion until the count goes one past it. That is an off-by-one against what the level amount means. The fix is to use greater-than-or-equal there, keeping the unclaimed check as it is. The comment above it says "strictly above" and needs rewording to match.

I should check whether any progress display or other file assumes the old threshold, and probably adjust it to agree. Tests should cover a count one below the amount (incomplete), a count equal to the amount with the reward unclaimed (complete), and a count equal to the amount with the reward already claimed (not complete).